In the Vault level, the tile that restarts the level sits in the far room, next to the exit and the loot box, behind the lever door. A player who wants to start over has to cross the moat and open that door first. The restart tile should lie next to the start, where it is easy to reach. The level's description should say so too.

The Vault level keeps its layout as static tile coordinates. Restart is V(10, 5), in the far-bank room with LootBox at V(9, 5) and Exit at V(10, 4). The header comment also says that room holds "the exit and a restart tile". To reach the tile the player has to walk the front row, ride the platform across the moat and get through the lever door. That defeats the point of a restart. I want it beside Start at V(0, 0), so I'll move it to V(0, 1). V(1, 0) is taken by Spikes, and no other named tile uses V(0, 1).

I'll rewrite the header to say a tile next to the start restarts the level. The far room then holds only the loot box and the exit. Whatever places the restart trigger probably reads Vault.Restart, so the move should follow from the constant alone. Tests that walk to the tile, or step off the start, still need a look. The front-row route starts at V(0, 0) and goes right, and the far-bank route starts on the hoarder's tile and goes left only as far as the save point at V(5, 1), so they shouldn't touch V(0, 1). A test should step up from the start onto the restart tile and check that the level reloads and the player is back on Start.